Creating a new catalog from the editor's start-up options does not work today: the code that picks the unit system for a new catalog, and then copies the matching template, refers to unit values that the shared unit-system type does not define, so this path does not build. Choosing "new metric" should produce a catalog from the metric template. Any other choice should produce one from the imperial template.

When the start-up behaviour calls for a new catalog, the code sets the new-catalog dialog context's Unit to CaMgdUnitSystem.UnitSystemMetric if the option is StartupBehaviorOption.NewMetricOption, and to UnitSystemImperial otherwise. Later, NewCatalogFile compares Unit against those same names to decide whether to copy EditorHelper.TemplateImperialCatalog or TemplateMetricCatalog into the temp data folder. CaMgdUnitSystem only has kInch, kMillimeter and kAmbiguousUnitSystem, so none of this compiles. The right fix is to use the values the enum really has: kMillimeter stands for metric and kInch for imperial. I won't add alias members to the enum, because that would give one meaning two names. The enum is also being reordered so that kInch is 0, kMillimeter is 1 and kAmbiguousUnitSystem is 2. Any code that persists these values or casts them to or from integers still needs a look.

One edge case: if Unit ends up as kAmbiguousUnitSystem, neither branch copies a template. I need to check what NewCatalogFile does afterwards with a file that was never copied. Tests should pin down two things. A metric start-up option must copy the metric template. Any other option must copy the imperial template.